When a tile before the currently focused tile is removed from the first-screen list, focus ends up on the wrong tile instead of staying on the one the user was on. Focus should stay on the same tile, and should only move back when the focused tile itself is removed.

Right now, when the linear view has focus, the removal handler reads the focused group and item. It then moves focus to the previous item whenever the removed index is at or before the focused item and the focused index is above 0. The assumption is that nothing else adjusts the index. But the list's own delete probably already shifts the focus index back by one when an earlier item goes away. If so, the two adjustments add up, and focus lands one tile too far back. I still need to check the list's delete path to confirm this.

The fix is to narrow the condition to equality. This handler then only covers the case where the focused tile itself is deleted: focus moves to the item before it, and a focus at 0 is never moved below 0. Removals before the focus are left to the list. I keep comparing only the item index and not the group, and I update the comment to match. Tests should cover three cases. Removing item 1 while focus is at 3 should leave focus on the same tile (now index 2). Removing the focused item 3 should focus item 2. Removing the focused item at index 0 should not move focus below 0.